In the Excel tools unmapping code, the override path uses a cryptic local name, `frstp`, for the first unmapping target that already holds a big-table value. It should get a clear, descriptive name so the override logic is easier to read and maintain. Behaviour must not change.

When `overrideData` is set, the code asks `data.Item1.UnmappingTargets(componentFactory)` for the first target whose `MultiValuePointer` is non-null and whose `ValueField` is a `MultiValueBigTable`. It stores that target in `frstp`, null-checks it, and casts its `ValueField` to get `existingMV`. The name `frstp` is unclear; it probably abbreviates "first pointer", but what it holds is a target, not a pointer. I'll rename it to `firstTarget`, which matches what `UnmappingTargets` returns and reads naturally next to `existingMV`.

The rename is local and touches only three places: the declaration, the null check, and the cast. The predicate, the `FirstOrDefault` call and the null handling stay exactly as they are, so nothing about behaviour moves. I could also simplify the cast or merge the lookup and the cast, but I'll leave that out to keep this a pure rename. No new test is needed; the existing unmapping override behaviour should still pass, and a successful compile confirms no leftover references.